Two Ascended Class skills misbehave. Transfusion can heal the player: when a hit's mana cost is more than current mana but current mana is more than the raw damage, the leftover damage goes negative. Bolt Draw also fails to teleport when the main hand is empty and a pistol is fired. Neither hit should heal, and Bolt Draw should work with or without a main-hand weapon.

In the Transfusion branch where mana can't cover the cost, I set damageRed to _damage minus CurrentMana and then zero the mana. The cost isn't always the raw damage. With Soulbind, 15 mana can fall short of the cost yet still exceed a 10-damage hit, so damageRed becomes -5 and the hit probably heals. Clamping it with Mathf.Max at 0 keeps the one-for-one rule and stops damage at zero. Adjusting the branch condition instead would change which path pays. I'll add a Soulbind case with 15 mana, 10 damage, 0 health lost and 0 mana left. The test should set health below max, say 60, so any healing shows up.

The Bolt Draw check reads _dealerChar.CurrentWeapon.Type to exclude bows. With an empty main hand, CurrentWeapon is probably null, so the patch most likely throws and the teleport never gets queued. The weapon that matters is the projectile that hit, _weapon, which is already known to be non-null. Checking its Type answers the same bow question without depending on the main hand. I'll make the teleport test a theory that also runs with the main-hand weapon unequipped.